When the boss dies and its FinalImpact death animation starts, something else can still trigger its attack animation and cut the sequence short. The fall impact, death sound and death effect then never play. The death animation should play through to the end and not be replaced by an attack.

The clip list builds FinalImpact inline with Clip(...). It lasts 1.5f and has events at 0.5f (FallImpactEffect), 1f (DeathEffectSFX) and 1.2f (DeathEffect). Nothing marks it as protected, so a later animation request can probably replace it. An attack trigger arriving after death would then drop the DeathEffectSFX and DeathEffect events. The clips already have an interruptible field, so I'll build finalImpact the same way jumpAttack is built, as a local with its settings changed before it goes into the list. I'll set interruptible to false there and put the local in the list. I'd rather do that than add a death check inside the attack-trigger path, because the rule belongs to the clip itself and any future interrupt source is covered too. I still need to confirm that the animator actually honours interruptible when a new clip is requested.

The test that kills the enemy should call TriggerAttackAnimation on its AnimatorController after the extra ApplyDamage. That needs a using for UnityFramework.Misc. Then it should assert that playingClip is still FinalImpact. The existing Run(1.3f) after that should show the death events still fire.